The installer window shows a hard-coded title ("LorbeRio CCTV Simulatörü Kurulumu") and a hard-coded version label ("Sürüm 1.0.38"). Every release needs a manual edit to these strings, and they can drift from the product name and the real build number, so users may see a wrong version during setup. The title and version should always match the product and build being installed. The install handler could also be tidied a little.

The Setup constructor sets Text to a literal title and calls Caption with a literal "Sürüm 1.0.38". Nothing ties either one to the build, so a release that forgets to edit them ships a misleading label. I'll build the title from the product name as Product plus " Kurulumu", and the version caption as "Sürüm " plus BuildMetadata.Version. That way the build supplies both values and this form owns neither. Before relying on them I need to check that Product is reachable from this class and that BuildMetadata.Version is a plain display string, probably without a leading "v". The "CCTV Simulation" captions and the state text stay literal. I'm leaving them alone because they are a different display name, and changing wording is outside this task.

While I'm in the install handler, I'll declare firm and address together with their trimmed values. Right now they are set to empty strings and then overwritten on the next line. I'll also pass the anonymous delegate straight to Task.Run instead of going through a local Action. The delegate returns nothing and is not async, so it still binds to the Action overload, and Install keeps running off the UI thread as before. Validation, the finished check and the error handling are unchanged.

A test should check that the window title and the version caption match the product name and the build version, not fixed text. It should also confirm that a valid firm and email still reach Install, and that an invalid email still shows the format error.